When the floor edit dialog's save is rejected and the window stays open, the floor object has already been given the new active state from the checkbox. A failed or abandoned save leaves the floor flagged active or inactive even though nothing was stored. The floor's active flag should change only once the save goes ahead.

Right now the OK handler disables both buttons and then writes cbActiveDoor.IsChecked.Value straight into floor.Active. It then uses floor.Active to normalise the description: an inactive floor becomes "Inactive", and a reactivated floor still reading "Inactive" becomes "Floor " plus its FloorNumber. After that, a list of boolean checks runs, and any false result returns early with the window open. By then floor.Active has already changed, while floor.Description is only assigned after the checks. So a rejected save leaves the object half-edited, with the flag changed and the description not. If the user then cancels, the in-memory floor probably keeps the wrong state.

I hold the checkbox value in a local `active` and use it for both description rules. I assign floor.Active right next to floor.Description, after the validation gate, so both fields change together. The text box still shows the normalised description on a rejected save. That is UI state the user can see, not the model. A test should have a validation check fail and confirm that floor.Active keeps its original value. It should also confirm that a successful save still sets both fields.